In the AOF share setup, the two account lists that go into the share are held in variables named `dacl` and `sacl`. Those names suggest access-control and audit lists, which they are probably not. That misleads anyone checking share permissions. The names should say which accounts get read access and which get full access.

On a fresh install, when `g_bAOFInstalled` is false, the code calls `GetDomainUsersShareACE` to fill two string lists. It then passes them as arrays to `Utilities.PrepareShareFolder` with the install path, `GetAOFShare()` and the share description. The out variables are called `dacl` and `sacl`. A SACL is an audit list, and the second list is probably the set of accounts given full access, not audit entries. A reader could wrongly think auditing is configured here. The Omega setup has the same call with different vague names, `shareUserlist` and `shareAccesslist`. I'm renaming both sites to `readAccounts` and `fullAccounts` so they read alike.

This is a rename only. The argument order into `PrepareShareFolder` and the upgrade path, which leaves the existing share alone, stay as they are. I still need to confirm against the parameter names of `GetDomainUsersShareACE` and `PrepareShareFolder` that the first list really is read access and the second is full access. Otherwise the new names would mislead in a new way. No behaviour changes, so the existing setup tests should pass as before. A test could still check that a fresh install creates the share with read and full access going to the expected accounts.